In the attribute data provider, a failure during recursive propagation can leave the provider stuck in its recursive-mode state. This happens when a child update or a delete cascade throws partway through. Later saves and deletes on the same provider instance then silently skip propagation to child objects. The guard flag should always be reset, even when propagation fails, so that one error does not quietly corrupt all later operations.

The provider uses `m_isRecursiveMode` to stop propagation from re-triggering itself. After validation passes with no errors, the save path sets the flag to true. It then calls `GetBO` to load the stored record. If the value differs, it calls `AddUpdateAttributesRecursively`, and afterwards it sets the flag back to false. The delete path in the later block works the same way: it sets the flag, runs `DeleteAttributesRecursively` and `DeleteBO`, and then clears it. In both places the reset is a plain statement after the calls. If `GetBO`, the recursive walk or `DeleteBO` throws, the reset never runs. The instance then keeps the flag set to true, and because the save check tests `!this.m_isRecursiveMode`, every later save on that instance skips propagation with no sign that anything went wrong.

The fix is to wrap each guarded region in try/finally and clear the flag in the finally block. I am not catching the exception, because callers should still see it. I considered saving and restoring the previous flag value. That isn't needed, since both regions are only entered when the flag is already false, so resetting to false is correct. A test should force the recursive update or the delete to throw, then check that the next save with a changed value on the same instance still propagates to children.